The borrowing account uber tile test builds the tile by hand with a long list of container-resolved services plus the cache and a null argument. Any change to the tile's dependencies breaks the test. The container should supply the tile the way the app does, so the test tracks real wiring.

Today the test constructs BorrowingAccountUberTileViewModel directly. It passes the layout manager, resource manager, navigation service, a locally built cache, a null, the aggregated account handler, the fast link services, the loading service and the plan account tile helper, in constructor order. That ties the test to the exact signature. The tile is not about to depend on a borrowing handler: IPlanBorrowingApiHandler is being registered as a singleton next to the other plan handlers, but no screen calls it. A hand-built call would need to change with any new dependency, and the null slot would hide whether the real wiring works.

The better fix is to register the view model in the container and have the test call container.Resolve for it. That checks that every dependency is registered. A fix that only adds another argument to the hand-written call would not check that. One point needs a look: the test no longer passes its own cache. That is probably fine only if the container hands out the same cache the test seeds. Otherwise the tile may never reach three accounts within the polling loop. The test should still pin down that Init finishes and fills Accounts.